Several proxy P/Invoke declarations that call objc_msgSend_eh2 return a managed bool, and the runtime reads them with its default bool marshalling. That default is a 4-byte Win32 BOOL, but the native side returns an Objective-C BOOL, which is one byte. The upper bytes of the return register are not guaranteed to be cleared, so calls such as isPlaying, play, stop, loops or canInitWithPasteboard: can come back true when the Objective-C method returned NO. Every bool-returning native call should report exactly the one-byte value the Objective-C method returned.

In the sound proxy's NativeMethods class, most selectors go through DllImport of NObjective.dylib with EntryPoint objc_msgSend_eh2. They take the receiver (RuntimeClass or RuntimeObject), a Selector, an out RuntimeObject for the caught exception, and a stack size. Some return nint, some void, and a set return plain bool: canInitWithPasteboard_, isPlaying, loops, pause, play, resume, setName_ and stop. None of the bool ones carries a marshalling attribute on its return, so the marshaller falls back to its default for bool. That default is a 4-byte BOOL where any nonzero value means true.

This is the cause of the bug. An Objective-C BOOL is a signed char, and the callee only defines the low byte of the return register. When the marshaller reads four bytes, whatever is left in the upper bytes decides the answer. A method that returned NO can then be seen as true. This happens now and then, depending on what code ran before, which makes the bug hard to pin down.

I can see three ways to fix it. One is to change these externs to return byte or sbyte and compare against zero in each wrapper. Some declarations elsewhere in the project already use char for flag-like values, as the comments in other proxies say. That works, but it touches every caller and the managed proxy methods. The second way is to leave the signatures alone and add [return: MarshalAs(UnmanagedType.I1)] to each bool return. This reads exactly one byte, keeps every wrapper as it is, and is the smallest fix that can be checked. I'll use it. The third way, changing the native stub to widen the value, would put the fix in the wrong layer and still depend on trust across the boundary.

The nint-, void- and int-returning declarations stay as they are. Only a bool return needs this. Bool parameters are a separate question. setLoops_ takes a bool loops, and other files have writeToURL_atomically_ with a bool atomically. They are also marshalled as 4-byte BOOL by default, and on the usual ABIs a larger integer in the argument slot is probably read correctly by the callee as its low byte. Still, that deserves a look rather than an assumption. I'm limiting this change to return values. Declarations written in other styles need the same attribute: Boolean instead of bool, fully qualified System.Runtime.InteropServices names, DllImportAttribute, private extern static. Examples are HTTPShouldHandleCookies, shouldDrawOnMainThread, isErrorStatusCode_, shouldUseThreadedDecoding, isEnabled and isPackage. I'll need to search the whole proxy tree for every bool- or Boolean-returning extern on objc_msgSend_eh2, so that none is left on the 4-byte default.

An edge case: in files that use the fully qualified DllImport form, the attribute has to be written the same way, or have a using directive present, or it will not compile. Externs that already return char or byte stay unchanged, because they are already one byte.

A test should call a bool-returning selector whose real answer is NO, such as isPlaying on a freshly created NSSound, right after a call that leaves nonzero upper register bits. It should assert that the result is false. It should also check that play followed by isPlaying reports true. A reflection-based test could list every DllImport to objc_msgSend_eh2 that returns Boolean and assert that each has MarshalAs with UnmanagedType.I1 on its return. That would stop new proxies from bringing the bug back.